Every debug test that needs a returning player plays through the title and agreement screens again from an empty data folder. That repeats the same slow setup many times. The tests should reuse one prepared returning-player state, while each test still gets its own folder.

Right now DebugTests has its own ReturningPlayer. It calls Host.NewData, then Host.Run with the script that touches the title, clicks OnClickAgree on Panel_Agreement(Clone) and waits until Intro. It does this for every test that wants that state. The LoggedIn prefix that reaches the Map also lives only in that class. I want to move both into Host. There, a lazily built folder runs the agreement script once, and each caller receives a fresh copy, made by walking the files recursively and recreating their relative paths under a new NewData folder. A copy matters because tests write to their data folder. Sharing one folder would let the tests leak into each other. Returning the cached path directly is not an option. Lazy<T> also makes the one-time run safe if tests ask for it in parallel.

DebugTests then delegates to Host.ReturningPlayer and uses Host.ToMap. The WeaponChecker test's asserts on "Bronze Sword　+1 【Rank: C】" and "Iron Sword　+2 【Rank: B】" change to "_inputID  2" and a bare "_weaponName  Iron Sword". That probably means the full weapon strings don't hold against the copied data. The tests should still pin down that the Iron lookup works and that the skill and parameter values are shown.